Phone login fails when the phone number or confirmation code contains characters such as "+", which get mangled in the form-encoded token request. Separately, the required-questions request builds a path with a doubled slash. Both requests should reach the server with correct, intact values.

The token request builds a form body by dropping phone and confirmCode into the text with string.Format, unescaped. A phone in international form starts with "+", which the server's form decoder probably reads as a space, and an "&" or "=" would split the fields. I'll run both values through Uri.EscapeDataString before formatting. That fits application/x-www-form-urlencoded, and it leaves the empty client_id and client_secret fields and the trailing "&" unchanged. The comment above DATA says the values are inserted exactly as passed, so I'll rewrite it to say they are URL-encoded. A test should send a phone like "+1 234&5" and check the body holds the percent-encoded form.

The questions request appends "/v1/User/Questions..." to _url. If _url already ends in a slash, that gives a double slash. I'll drop the leading slash to match, though the other call sites in the class probably need a check to see how _url is joined there.